The cloud save layer keeps its own copy of the backend's save record type. Every listed server entry gets converted field by field into a local item class that holds the same four fields. The duplicate type adds code that has to be kept in step with the backend type and adds copying for no gain. Server listings should pass the backend's entries straight through to the sync logic.

Today CloudServer.List asks CloudSaveService.List for a list of CloudSaveEntry. It then walks that list and turns each entry into a nested Item class through ToItem. Item copies name, revision, dataVersion and data and adds nothing, so it is pure duplication. The cleanest fix is to make List return List<CloudSaveEntry> and hand the service's out parameter straight through, then delete Item and ToItem. I could keep Item as a thin wrapper, but nothing in it justifies the extra type. One edge case to keep: items must still be non-null when the session token lookup fails, so I keep the early empty list. On a non-Ok result it probably holds whatever the service gave back. The only caller I need to touch is the sync code, which returns false on failure and does not read the list. I'll also fix the timeout doc comment, since the in-process server answers at once.

Every use of CloudServer.Item in the sync code has to switch to CloudSaveEntry, and that file needs a using for GameBackend. This covers the Conflict constructor and its server property, the onServer dictionary, Upload and TakeServerItem. While there, its log lines can print error.message. A test should show that a listing gives the service's entries back with name, revision, dataVersion and data unchanged. It should also show that a session failure leaves an empty, non-null list.